When a bibliography uses an ordered-list format and some citations are marked NoBib, the printed numbers have gaps. The hidden entries are left out of the list but still use up a number, so the visible list can read 1, 2, 4, 5. The same wrong number shows up wherever a sub-index repeats the main index. Numbering should count only the entries that are actually printed, so the list always runs 1, 2, 3 with no gaps. Readers expect this, and the gaps make the bibliography look broken.

The loop walks citationManager.BibliographyCitations by index i and skips any entry whose NoBib is true with a continue. The number it prints comes straight from i + 1. It goes to NumeralSystemConverter.IntToString for the OrderedList opening number, and again to ruleSet.FillIndexNumberToMinimumLength when SubIndexHasRepeatedMainIndex is set. Because i still advances past skipped entries, every visible entry after a NoBib one inherits the skipped slot. The comment above the skip even states this outright.

I'll keep a separate counter of printed entries. I declare it before the loop at zero and increment it right after the NoBib check, so it only moves for entries that will be rendered. Both places that use i + 1 then use this counter instead. I considered filtering the list first and then iterating the filtered copy. That would also give correct numbering, but i is also used to read BibliographyCitations[i], and possibly elsewhere further down in the loop body. A counter is the smallest change that leaves the index-based access alone. I'll update both comments so they no longer describe the old behaviour. I should also check the rest of the loop for any other i + 1 meant as a display number.

Edge cases: if the first entry is NoBib, the first visible entry must still be 1. If all entries are NoBib, nothing is printed and the counter never matters. When IntToString returns an empty string, the existing behaviour stays: leading text, number and trailing text are dropped, but the segregating text is kept. A test should cover a list with a NoBib entry at the start and one in the middle, and check that the visible entries are numbered consecutively from 1. It should also check that the repeated main index in a sub-index matches the entry's own visible number.